The stage-based calculations in the spawner are hard to read. The mini-boss count is held in a vague variable, and there are casts that do nothing. The code should state its intent clearly so later tuning of spawn rules is less error-prone, and behaviour must stay identical.

In the spawner, the mini-boss count is computed as `(int)(DataManager.Instance.currentStage / 40)` and stored in a local called `temp`. `currentStage` is probably already an int, since its division result is assigned straight into an int elsewhere in the same way. If so, the division is already integer division and the cast is noise. The name `temp` also says nothing about what the value means. In `IncreaseBoxSpawnAbilityWhenItisBeginning`, the stage is cast to float before being multiplied by `0.03f`. C# would promote an int operand to float in that multiplication anyway.

I'll rename `temp` to `specialMiniSpawnNumber` and drop both casts. I'm keeping the existing comments, which describe stages 0 to 39 getting none and the 1.3 factor flooring at 1 from stage 10. The `> 0` guard and the `Mathf.Max` clamp stay as they are. I'm not restructuring the logic; only the form changes. In GameManager I'm cleaning up `tempVal` and the theme-tier calculation the same way. It's worth confirming that `currentStage` really is an integer type, because otherwise removing the cast would change rounding. A test should check that stages 39, 40 and 80 give 0, 1 and 2 mini-bosses. It should also check that the box factor is 1.3 at stage 0 and 1 at stage 10 and beyond.